The scan that finds the scene button whose onClick calls a given handler on an object is buried inside Program's click-dispatch routine. The book tests need the same lookup for tapping, so they keep a separate copy. One shared, reusable lookup is wanted so the two cannot drift apart.

Today the dispatch in Program walks every UIButton from Host.Components, checks each EventDelegate in its onClick for a matching methodName and a non-null target whose gameObject is the object, and clicks the first match through UIHost.Click. If nothing matches it falls back to go.SendMessage with the argument. BookTests.Tap has its own loop. It matches on d.target == target, the script itself, rather than the object, and asserts on the click before building a fallback Button. Two copies like this will drift.

I'll move the scan into a public static method that returns the button, or null when none is found. Dispatch then clicks that button or falls back to SendMessage as it does now. Tap can use it with ?? to reach its Button fallback. Matching on the gameObject is a bit looser than Tap's current check when one object carries several scripts with the same method name, so the tests should still be checked after the switch. A test should pin down that a wired button is found and that an unwired method gives null.